The email notice tuples in the e-mail helper name their parts emailType and emailMessage. The first item is actually the subject line and the second is the HTML body, so callers such as the hosted service that sends payment reminders and suspension notices read like they are passing a "type" where a subject belongs. Rename the tuple elements so they say subject and body, across the helper, its interface, and every caller.

The hosted service checks each pending payment. When FechaLimitePago equals the "about to expire" date, it sends ExpiredNotice. When the date is today, it deletes the user and then sends SuspendedNotice. In both calls the first tuple element goes into the subject slot of SendMailAsync and the second into the body, after the %%Nombre%% and %%Apellido%% placeholders, and for the suspension notice also %%Company%%, are replaced. The element names emailType and emailMessage hide this. The first string really is a subject line, as "Servicio Suspendido %%Nombre%% %%Apellido%%, %%Company%%" shows.

I rename the elements in the tuple declarations on IEmailHelper and on EmailHelper: the properties, the backing fields and PasswordEmail. The rename only touches names, so the order and the strings stay the same. Code that reads Item1 and Item2 keeps working, as the interface's summary comment says. Renaming tuple elements does not change the compiled type, so binary compatibility holds. Every named access has to change, though, or the build breaks. I update both calls in this service and still need to look for other callers, especially wherever PasswordEmail is used. While I'm in the helper area, I also lowercase a local variable in Functions.ConvertImage.

Behavior should not change. The delete-before-send order, and the comment noting that a failed send leaves the user deleted, stay as they are. A test should check that the suspension notice is sent with the company-substituted subject as its subject argument and the body as its message. It should do the same for the expiry notice.